The FTZ e214 report code is still written against the CBP214-specific shared data contracts: the ReportCBP214ASource source type, the reporting manager call GetReportCBP214ASource, and the TypeOfDetailItemCBP214 enum. The data-contract and reporting-manager side has been consolidated into a single e214 source type with a shared detail-item enum, so the forms in this namespace no longer line up with it and will not build. Bring the main e214 form and its sibling continuation reports in line with the consolidated contracts. Printed output should stay exactly as it is today.

Today Prepare asks the reporting manager for GetReportCBP214ASource(Id). It reads only s[0]. If that first element has headers, it builds a fresh ReportCBP214ASource per header so that each form and continuation report sees a single header. DetailTableRow_BeforePrint casts the current row of DetailReport2 to ReportCBP214ASource.DetailItem. It then switches on TypeOfDetailItemCBP214, and RequirementCable collapses the row into its first, left-aligned cell. All of this is written against names the broker contracts are dropping in favour of ReportCBP214Source, GetReportCBP214Source and a shared TypeOfDetailItem enum.

The fix here is a straight rename to those names. I could add aliases or a thin adapter that maps the old A-source onto the new one. The contracts, though, are meant to be the single source of truth, and an adapter would keep two parallel shapes alive for no benefit. The member names this file relies on have to exist on the new type. Those are FTZEntry, HeaderCBP214List, the nested DetailItem with TypeOfItem, and the RequirementCable member. I still need to confirm that in the contract assembly, because a missing member would only show up at compile time.

The same rename is needed elsewhere in the namespace. ReportCBP214C casts to DetailItem and matches on NarrativeDescription, Item and NarrativeDescriptionWithValueAndAggregateCharge. Its designer sets objectDataSource1.DataSource to typeof(ReportCBP214ASource), which has to point at the new type, or the file will not compile. Another continuation report matches ForPlateCapacity through the fully qualified enum name. I should search the whole solution for any remaining ReportCBP214ASource or TypeOfDetailItemCBP214 references, including .repx or layout files that store the type name as a string.

Behaviour should not move. The guard s != null with s[0].HeaderCBP214List.Count > 0 stays. Only the first result element is used. A row that is not a DetailItem still returns early, which leaves the previous row's panel border in place. A useful test prepares an entry with several headers and checks two things: that one form per header is produced, and that a RequirementCable row still hides its other cells. Running the same check against the C continuation report for its NarrativeDescription rows would confirm the designer data source still binds.